The live measurement views need to tell an 868 MHz AirMonitor meter from an AlnoTor meter when handling a known device. Today there is no shared, named way to make that distinction. Without one, RSSI and per-second versus minute-interval data get handled inconsistently across views.

The live bar and single-meter views are being built, and each needs to decide from KnownDevice.WirelessDeviceType what kind of meter it is drawing. Structures.WirelessType already has f868MHz and None, but nothing says what those values mean for the views. An 868 MHz reading carries RSSI and has no per-second records. A meter heard on no wireless link keeps minute intervals only. If each view compares raw enum values, that meaning gets scattered and drifts. I'll add a small static class beside the existing mounting-variant helper, with two const aliases named after the meter families, AirMonitor and AlnoTor. I prefer it to helper methods on the enum because consts can still serve as switch case labels.

The edge case is MQTT meters. They send per-second records and must not be taken for AlnoTor just because their type isn't f868MHz. The doc comment should say so. The views that consume these names still need a look to check they compare against the aliases rather than the raw enum. A test should pin the two mappings to their enum values.